The file-type dispatch in BabelFile's ReadFile calls several reader methods by names that do not match the readers BabelFile actually has. This affects BACS_For_TBI, the ValrobexJDE Faktura, Nets, FIKC5 and OCRBBS codes, Evdarel_Innbetaling, Evdarel_Gebyr, MELREMEX_LonnsTrekk, Navision_NorvoVia_Reskontro, QUANERIABOLS, ZalroMexSingaporeSalary, QuaneRia_FakturaHistorikkAq, DnBNOR_US_Penta and Pridelix. Until each case names the right reader, those formats cannot be imported through BabelFile. Every file type should keep reaching the same case as today, and that case should call the reader that really handles the format.

ReadFile in BabelFile is one long Select Case on valdeNia.BabelFiles.FileType. Each Case except the one that reads nothing assigns ReadFile from a parameterless reader method. For the file types listed in the task, the method named in the Case does not match the reader BabelFile provides for that format. For example, BACS_For_TBI calls ReadBACSforTBI, the Evdarel cases call ReadEvdarel_Incoming and ReadEvdarel_Gebyr, and Pridelix calls ReadPridelix. The readers that probably exist on the BabelFile side carry other names, such as ReadBACSforLANDANIX, ReadLindorff_Incoming, ReadLindorff_Gebyr and ReadGivertelefon. I still need to confirm each target in the partial class files before relying on it.

The cause seems to be that each class doing dispatch has its own reader set under its own names, and the names got crossed between them. Payment, Batch and Invoice are being brought into line in the same sweep, and some of their swaps run the opposite way. Batch moves from ReadLindorff_Incoming to ReadEvdarel_Incoming and from ReadOPrivolorSingaporeSalary to ReadZalroMexSingaporeSalary. BabelFile goes the other direction for the same formats. So "the right name" depends on the class. I cannot take a name from one class and assume it fits another. Each call has to match what exists on BabelFile itself.

The code suggests a second option: rename the reader methods to match the dispatch, or add thin alias wrappers under the old names. I am not doing either. Renaming readers would break the other dispatchers that already call them by their current names. Aliases would leave two names for one reader on the class, which is the kind of mix-up that caused this. Changing only the call sites keeps the readers and every other caller as they are.

Routing stays unchanged. Every Case keeps exactly the same FileType values. Only the method on the right-hand side differs. The ValrobexJDE group needs care. One Case covers seven codes, including the Evtetro Faktura codes, the Gouda Faktura SE/DK/FI codes and the Evtetro Kredit codes, and it will call ReadValrobexJDE_GoudaFaktura. The Nets, FIKC5 and OCRBBS cases likewise move to their Gouda-named readers. The names look mismatched against some of the codes, but the name only has to match BabelFile's reader, not the code. The comment about the Case that reads nothing and returns Nothing stays as it is, and that Case is untouched.

Beyond these call sites, each new target needs checking. It must exist on BabelFile, take no arguments, and return a type that can be assigned to ReadFile. Payment's MT940 case and the untouched BabelFile cases need no change. Payment, Batch and Invoice are handled alongside this, and I should not change their names to match BabelFile.

A test should check, for each changed FileType, that ReadFile dispatches to the intended reader. The most useful check is a small sample file per format going through BabelFile and producing the same payments as before. For the seven-code ValrobexJDE Case, the test should cover more than one code, at least one Evtetro code and one Gouda code, so the shared reader is checked for both. A build that resolves every reader name is the minimum. The sample runs are what show the right reader was picked.